Case type is stored as a bare integer. New cases get the literal 0, and the conversion back to a case type matches the literals 1 and 2. Nothing ties those numbers to the case type values. They should be, so the stored value and its meaning cannot drift apart.

Today the new-case initializer sets entity.CaseType to 0, and the method that turns the stored int into TheCaseType switches on the literals 1 and 2 for Escrow and Misc. Anything else falls to Normal. The integers only match the enum if TheCaseType happens to number Normal, Escrow and Misc as 0, 1 and 2. Nothing in this code enforces that. A reader has to go check, and reordering the enum would break things without any warning. I'll cast the enum members at both sites instead: (int)TheCaseType.Normal on creation, and (int)TheCaseType.Escrow and (int)TheCaseType.Misc as case labels. Casts of enum members are constants, so they are valid in a switch.

If the enum already uses 0, 1 and 2, behaviour stays the same. I still need to confirm its explicit values, because any mismatch would shift how existing stored rows are read. Unknown values still default to Normal. Other places that write or compare CaseType as raw numbers probably need the same treatment. A test should check that a new entity reads back as Normal and that each enum value survives the int conversion round trip.